The version signer misbehaves in two ways. Pressing the sign button with no update chosen in the list should do nothing, not start the signing steps. When the freshly made signature does not validate, it shows the failure message but still goes on to publish the new version and signature files. Failed signing must leave the published version untouched, and tests should cover both cases.

Today the signer test opens the window with "t_sig" already selected, so it never covers clicking sign with nothing chosen. In button1_Click, the failure branch shows "The signature file did not validate. Please try again." and then falls through to the rest of the loop. Nothing in the test makes validation fail, so that fall-through has no test. I am adding a guard on a null UpdateList.SelectedItem and an early return (after deleting TempFile) in the failure branch. The test should open the signer with null, press sign for "1.1", and assert that Messages is still empty. Only then does it select "t_sig" and go through the existing checks. I still need to check that OpenSigner accepts null.

To force a validation failure, I overwrite key.public under Updates with the public half of a fresh RSACryptoServiceProvider. The public key then no longer matches the stored private key. Signing "1.2" should add the failure text at Messages[1], and t_sig.version in Work must still read "1.1". That pins the early return. Because one more message now comes before it, the later "Unable to download file!" check, after the zip is deleted, moves to Messages[2]. The test keeps the replaced key for that step. That is fine, because the download error probably comes before any validation. The closing check that button2 disposes the window stays the same.